The CM2500c sensor plug-in still gets its display strings (plugin name, series, instrument name, status messages and every "cannot write target" reason) from a shared globalization ID table in the application layer. That ties the plug-in to the host application. The plug-in should own its own translation keys and still translate them through TheGlobalization. Two behaviours are also wrong. The measurement-condition editor opens in SCE-only mode when it should offer the full settings. The writability check should accept only data that has no group trait.

Today this plug-in builds all of its user-visible text by passing GlobalizationID members to TheGlobalization.Default.T. That covers the four entries in _sensorCustomIndexDispStringTable, the PluginName, SensorSeries and InstrumentName properties, and the reasons collected into cannotWriteItems during the write-target checks. The only reason for the using of the Infrastructure.TheApplication namespace is that table. A sensor plug-in should not have to reach into the application for its own message keys, so I want each key to live inside the plug-in.

I'll give the plug-in its own Properties.Resources class. It holds each key as an internal const string whose value matches its name, such as MessageAutoDark, InstrumentNameCM2500C and CanWriteTargetNotCheckedMeasuredData. Then I'll call T with those constants. The call sites keep their shape and only the argument changes. The CM2300d and CM17d plug-ins are moving to Properties.Resources in the same way, so the sensors stay consistent. I'm keeping the odd spelling CanWriteTardetNotSpectrumData as it is, because the key text is what gets translated. Correcting it here would probably break the lookup unless the translation data changes too. I still need to check two things. T must accept a plain string here. Since the CM2300d plug-in passes the constants directly, a conversion to IDString probably exists, but I'll confirm it. And the translation catalogue must hold entries under these exact key strings. Once no references remain, I can drop the TheApplication using.

There are two behaviour fixes in the same file. CreateMeasurementConditionViewModel is currently called with MeasurementConditionSettingMode.SCE, which limits the editor to SCE settings. For this instrument the user should see the full condition set, so I'll pass MeasurementConditionSettingMode.Full. The other arguments stay as they are: the current condition, canUseUvAdjust, the sensor, isUseOpacityAndHaze, the data's trait type and the firmware version.

The first writability check rejects any target whose Traits.Type is not GroupTraitType.Unknown. The rule is meant to let only plain data with no trait through, so the comparison should be against GroupTraitType.None. After that, data with None passes, and anything with a real trait is rejected with the not-checked-measured-data message. I need to look at what Unknown still means in the enum, and whether any existing data carries Unknown, because such data will now be rejected. The comment above the check says "Unknown". It no longer matches the code and needs a look.

Nothing else in the checks moves. The reflectance, spectrum, illuminant, observer count, colour range, 7mm measurement area, specular component, full-UV and user-area text rules keep their conditions. The chroma-range loop still breaks after its first failure, and only the message keys change. The image properties still come from Resources. I'll verify what the unqualified Resources.Instrument_CM2500c resolves to, because the new Properties one is the plug-in's one image table and its images are blank placeholders.

A test should confirm a few things. A target with trait None and otherwise valid data produces no cannot-write items. A target with any other trait produces exactly the CanWriteTargetNotCheckedMeasuredData key. Each failing rule adds the expected key string. The condition view model is created with Full mode. The plugin name, series and instrument name translate to the same text the user saw before.